On devices without a microphone, pressing record shows the "no mic" message, but the screen then behaves as if recording were still underway and the progress slider stays locked. Leaving the game mid-recording also leaves the microphone running. Recording state and the mic should be cleaned up in both cases.

In prepareMic, when Microphone.devices is empty, the code only shows the msg_mic snackbox message and returns. The caller has probably already set isRec to true and made progressSlider non-interactable before calling it, so the UI stays in a recording state with nothing recording and the slider stuck. I still need to check the caller to be sure. The smallest fix is to undo those two things in the no-device branch: set isRec to false and make progressSlider interactable again. Moving the device check ahead of the caller's state changes would also work, but it would spread the fix beyond this branch.

The exit path stops sourceVideo when isPlay or isRec is set. It then plays the Kul animation and invokes onBtnBack after 1.5 seconds, but it never stops the microphone. I will add Microphone.End(null) there, guarded by isRec so it only runs while a recording is active. For tests, check two things. With no devices, isRec should end up false and the slider interactable. Exiting mid-recording should end the mic capture.